The safety-hold logic stores the result of asking LocalPocket for the pocket origin in a boolean called `insidePocket`. It actually means only that an origin is known. It sits right beside `inPocket`, which does mean the player is inside. The pairing makes the detection and exit conditions confusing to read and easy to get wrong. Rename it so each name says what it means, with behaviour unchanged.

Right now I call LocalPocket.TryGetOrigin and store the result in `insidePocket`, but that value only says whether we have a recorded pocket origin. Whether the player is actually inside comes from `inPocket`. That is either the fallback case, no known origin with y above 4000 and no solid ground within 1000 m below, or the origin-known case where LocalPocket.IsInside(pos) is true. The comment above that logic already says "no known origin", so the code and the comment disagree. With `!insidePocket && ...` right next to `inPocket`, the detection reads as "not inside and inside", and a future edit could easily pick the wrong flag. The same boolean also gates the ground raycast, which starts 200 m above origin.y, and the timeout branch, which recovers the gate position from the origin for the exit.

I'm renaming it to `originKnown` in every place it is used: the detection, the groundLoaded raycast guard and the timeout exit branch. Since `origin` only holds a real value when TryGetOrigin succeeds, keeping each origin use behind this flag stays correct, and the new name makes that dependency obvious. I'm not touching `inPocket` or changing any logic. Behaviour should be identical, so all I need is a compile check and a quick look for any other use of the old name in this file.